Clicking on a video preview inside a wall shape lands at the wrong spot in the graph. Hover and hit testing go to the wrong place, and the shape gets the press with preview-local coordinates. Disposing a shape also leaves its player event handlers subscribed and its preview control alive in its parent. Clicks should land where the user pressed, and disposal should release everything the shape holds.

The mouse-down handler forwards presses from the preview control to the shape. The event's e.Location is relative to viewPlay, but the code passes it straight to graphControl.PointToClient, which expects screen coordinates. So the point handed to HitHover is wrong. DoMouseDown then gets e.X and e.Y, which are still in viewPlay's space and not the graph's. The fix is to turn the point into screen space with viewPlay.PointToScreen first, then into graph client space. That one converted point should feed both HitHover and DoMouseDown, so hover and press agree. The handler casts Site to GraphControl and uses it without a null check. That is left alone here, though it probably deserves a look.

In Dispose, only the decodeChannel handlers are unhooked. The playerControl CameraPlayed and Stoped handlers stay attached, which probably keeps the shape alive and lets callbacks reach a dead object. I unsubscribe them, detach viewPlay from its parent when it has one, and dispose it before base.Dispose. A test should check that a click at a known preview offset maps to the matching graph point. It should also check that, after disposal, raising the player events reaches nothing and viewPlay is no longer in its old parent's Controls.